When loading robot settings, picking a file in the "Select settings file" dialog loads nothing: the dialog closes and the process carries on as if Skip had been pressed. Choosing a settings file there should load that file. Skip, or Ok with nothing picked, should still load nothing. Without this, users cannot restore saved robot settings from this dialog at all.

Today the code clears `CustomDialogViewModel.Instance.Custom_content_selected_item` and opens the selection dialog with Ok and Skip buttons. It then loads the file only when the returned button is `DialogsUserButton.Ok` and the selected key is found in `settings_files`. But selecting an entry in the list closes the dialog by itself, and the result comes back as None rather than Ok. So a real pick always fails the button check and `path` stays null. The Ok test is what blocks the load.

I'll drop the button check and decide only on the selected item. The item is cleared to empty before the dialog opens, so the lookup succeeds only for a file picked in this dialog. Skip, or Ok with nothing picked, leaves it empty and loads nothing, and a stale choice from an earlier dialog can't leak in. The returned button is then no longer used, so I'll stop storing it and reword the comment to match. I could instead accept None alongside Ok, but the item being empty or not already carries the user's intent. The later `path != null` branch keeps working unchanged. A test should check that picking a file loads it and that Skip with nothing picked loads nothing.